The JSON-wrapper model classes accept a null JSON string in their constructors, but calling GetHashCode on such an instance throws a NullReferenceException. That breaks putting these objects in hash sets or dictionary keys. A null-wrapped instance should hash without throwing.

Right now RealizedNSServiceJsonWrapper stores whatever string its constructor receives in _jsonString, unparsed, and GetHashCode just returns _jsonString.GetHashCode(). A null argument is accepted, and the constructor comment even says this makes GetHashCode throw. Any hashed collection or caller that hashes such a wrapper crashes. I'll return 0 when _jsonString is null and otherwise keep the string's own hash. Rejecting null in the constructor is the other option the code suggests, but that would change what callers may pass in, and the comment presents null as accepted. A fixed constant for null keeps that contract and only removes the crash. Once this is in, the constructor comment about throwing is wrong and should go.

The same pattern appears in many sibling wrapper classes, including expression-bodied and unchecked variants. Each needs the same guard. Equals probably deserves a look so that two null-backed instances compare consistently with their shared hash of 0. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also confirm that two wrappers with equal non-null text still hash identically.